Each time the clause cards are rebuilt, for example after a language switch, the old cards are taken out of the scroll panel but never released. Their window handles and the fonts on their labels stay allocated. Repeated rebuilds therefore leak GDI and user resources. The old cards should be freed when they are replaced.

Today the rebuild method suspends layout on scrollPanel, calls Controls.Clear(), and adds fresh cards. Clear() only detaches the controls. It does not dispose them, so every old card keeps its handle. Each label also probably keeps a Font that was created just for it, and that font is never disposed either. Every language change or refresh adds to the leak. I want to keep the one-pass layout under SuspendLayout, so I copy the current controls into an array before Clear(). Then I dispose each old card once it is detached. Disposing while iterating the live collection would change the collection mid-loop, which is why the copy comes first.

Control.Dispose does not dispose a control's Font. So before disposing each card, I dispose the Font of every child label. This assumes each label got its own font instance. I still need to check the card-building code to confirm that no font is shared with the form or with other cards, because disposing a shared font would break the new cards. A test should rebuild the cards repeatedly and check that the old cards end up IsDisposed while the new cards render with working fonts.